When the event log can't be set up, for example without permission to create the event source or on Mono where there is no Windows event log, InitLog also silently skips file logging and AutoFlush. File logging should still work whenever the event log fails.

Right now InitLog does everything inside one try block. It sets up the EventLog listener, then adds the file writer through AddFileWriter when writeFile is set and logPath is not null, then sets Trace.AutoFlush. If creating or deleting the event source throws, the catch passes the exception to LogError and the rest is skipped. A comment there already admits this. So a caller who asked for a log file gets none, and Trace.AutoFlush is never set to true. The fix is to give the file writer its own try/catch after the event-log block, reporting failures through LogError the same way, and to set Trace.AutoFlush outside both blocks so it is always set.

Keeping a separate catch matters. A failure in AddFileWriter, such as an unwritable path, is then reported on its own and does not hide an event-log error. The test that now calls AddFileWriter by hand after InitLog can instead pass dir, true and "test" to InitLog directly. On Mono that checks the file writer is still added after the event-log failure. The test reads the process-wide trace listeners, so its test class should be in a non-parallel collection.